The polyline endpoint check in the shape position code reads the first and last vertex by indexing Vertexes directly, as in ptLine.Vertexes(0). This probably no longer builds against the current collection type. It should compile and pick the same two points.

Right now the loop casts each SdoPolylineShape to ptLine and takes ptLineA from vertex 0 and ptLineB from vertex Count - 1. It does this by applying parentheses straight to Vertexes. That form only works if the collection exposes a Default indexer. The other code I am touching reads vertices through the Item property, for example getTextPos. So the collection probably has no usable default member, and the direct form fails to compile. The fix is to call Vertexes.Item with the same indices. I prefer this to copying the points into a list or adding a default property to the collection, because it keeps the meaning exact and matches the rest of the code.

Nothing else in this block should change. The comparisons against pins and function points still use ptLineA and ptLineB. One edge case stays as it is: with no vertices, the Count - 1 index is -1, and no guard is added here. Other places that index Vertexes the old way still need a look. A test should check that ptLineA and ptLineB are the first and last vertex of a polyline with several segments.